The HitType enum is used under many inconsistent names across the battle code. The same kinds of hit appear as eNONE, HIT_NONE, NORMAL, DAMAGE, HIT_TYPE0, HIT_TYPE1 and others, so it is hard to tell what a hit means, and code that checks for crit or strong hits may miss cases. The hit kinds should be named once, consistently and meaningfully (plain attack, critical, strong, heal, miss), so call sites read clearly and comparisons agree.

In this Skill class, damage that the actor takes on itself goes through PlayData.SetDamage and MonoSpuSingle.SetHP with HitType.eNONE. The local hitType in the damage path starts as eNONE before the finish-attack check. _RevivalTo restores HP through PlayData.SetHP with eNONE. Elsewhere the same "plain hit" idea is written as HIT_NONE, DAMAGE, NORMAL or HIT_TYPE0. Critical and strong hits appear as HIT_TYPE1, HIT_TYPE11 or STRONG_DAMAGE, heal as HIT_TYPE2, and miss as HIT_TYPE5. Once the enum is consolidated, all of these should collapse into ATTACK, CRITICAL, STRONG, HEAL and MISS. Here that means each eNONE becomes HitType.ATTACK.

I am keeping the semantics unchanged rather than inventing a separate "none" member. The defaults in SetHP and the dot-damage base type also move to ATTACK, and checks such as SetDotDamage and the aggro branch compare against ATTACK. So anything still passing a different "neutral" value would quietly stop matching. The revival call is a heal in spirit, but I leave it as ATTACK, because switching it to HEAL would change behaviour under STATE_DETOX. Every remaining reference to the old names across the project still needs a sweep, and each mapping must keep the same numeric meaning if hit types are serialized or sent over the network. Tests should check that critical and strong hits still trigger the shake and blood effect, that dot damage and aggro still apply to ATTACK hits, and that revival still restores HP.